The partial class CLECRMAIM declares bHasChanges and the log fields strActLogProg, strActLogNomOggLog and strActLogDesLog in this part, while CLECRMAIM.vb is to hold them. Each field needs a single declaration so the class builds cleanly, without its change flag or log behaviour changing.

This part of the partial class CLECRMAIM declares four public fields, with XML docs on bHasChanges and strActLogProg. bHasChanges is set by column edits and by Duplica, cleared after a successful save, duplicate or row restore, and read through RecordIsChanged. strActLogProg, strActLogNomOggLog and strActLogDesLog are passed to the write by Salva only when strActLog is "-1". CLECRMAIM.vb is to be their home. In Visual Basic, partial parts merge into one type, so a field declared in two parts is probably rejected as already declared. The cure is to drop these declarations here and keep the ones in CLECRMAIM.vb. Renaming them here is not an option, because the callers use these names.

So that a reader of this file can still find the documented meaning, I replace the XML docs with a short plain comment that says what the fields do and points to CLECRMAIM.vb. The region and the existing "ditta corrente" and "Gestione LOG" comments stay. I still need to confirm that CLECRMAIM.vb declares all four fields as Public with the same types, so that other classes that reach them through the instance keep compiling. A build of the project is the real check. After that, a test should show that editing a column still makes RecordIsChanged true, that a save clears it, and that Salva passes the three log fields only when strActLog is "-1".